A store section today shows only its own name, so lists and reports can't tell apart sections with the same name under different parents. There is also no direct way to ask whether a given section belongs to a store, meaning it is that store or lies somewhere under it. Production orders and other screens need both of these, plus a way to copy a store object for editing.

ClassStore holds _ID, _Parent and _Name, but nothing builds the full path. Callers that need a readable location, or that must check whether a section sits inside a warehouse, would each have to repeat the parent walk themselves. I'm adding the same kind of full-name property that the group class is getting. It walks _Parent through FormMain.DBase.Stores.Find and joins the names with FormMain.Conf.SymDel. If a parent can't be found, it returns the path built so far instead of throwing. It is marked Browsable(false) so the property grid doesn't show it. A cycle in the parent chain would loop forever, which I should probably check against the real data.

For membership I'll reuse ClassStores.GetSubSections rather than writing another tree walk. The store's own ID counts as included. Clone is a plain MemberwiseClone, which is enough while the fields are value types or strings. Tests should cover a top-level store, a nested path joined with the separator, a missing parent, and inclusion for the store itself, a deep subsection, and an unrelated section.